Fetching a single Moneybird record by its id builds the wrong request path. It uses an unrelated settings member instead of the endpoint's path, so lookups by id go to an incorrect URL. The id-based GET should hit the same endpoint path as the paged listing, with the id appended.

The single-record lookup calls SendJsonRequest with a path built from context.Settings.C plus the escaped id. The paged listing elsewhere builds its path from request.Settings.Path. So the id-based request probably resolves against a member that is not the endpoint's path at all. What C holds is unclear. Either way it does not match what the listing uses, and the id lookup ends up on the wrong resource. The fix is to use context.Settings.Path so both calls share the same base. Uri.EscapeDataString(id) and the rest of the call stay as they are.

The IsNotFoundError catch should keep its meaning. A missing record is still treated as not-found, and it is no longer confused with a bad endpoint. Other members of the NumberKind type are being reshuffled too, so I still need to check that nothing else reads C.

A test should pin down that fetching an id requests the endpoint path followed by a slash and the escaped id. It should also check that an id with special characters is escaped.